Pressing End in the ladder grid should jump to the bottom-right corner. When a network does not fill the grid, the rows and columns past its last element are hidden, and End does not land on a usable cell. It should go to the last cell shown, and F8 should still compile from there.

In the key handler on AnaSayfa, End always sets col and row to 15 and assigns DataGridView4(col, row) as CurrentCell. The grid hides rows and columns past the network's last element, and DataGridView does not take a hidden cell as CurrentCell. So End only works when the network reaches the far corner. I could ask the network for its last element, or unhide the grid. But the grid's own Visible flags already say what is shown. So I step col back while its column is hidden and row back while its row is hidden. Row 0 and column 0 are always visible, so both loops stop at 0 at the latest.

Home is unchanged. The test goes in CompileTests, after the existing compile-error check. It sends End both down and up through LadderTests.Tuş. Elements up to column 3 show 7 columns, and row 1 shows row 2, so CurrentCellAddress must be (6, 1). Then F8 from that cell must still answer "Compile error!".